The transmit test in the radio setup page is fragile. While the test is still keying (connecting to the CAT rig or starting the tone), the Test PTT button stays clickable. A second click can try to release a test that does not exist yet, which leaves PTT and the tone in an unclear state. The safety limit that unkeys a forgotten test is also a loose timer in the view. It is never cancelled and only checks afterwards whether it still applies. The test should not accept a second click until keying finishes, and the tone session should enforce its own time limit reliably.

Today the Test PTT handler builds an ICalibrationPtt in one of three ways. For CAT it creates a HamlibRigController, stores it in _testHamlib and awaits ConnectAsync. For DTR or RTS it uses a SerialCalibrationPtt, and otherwise a VoxCalibrationPtt. It then awaits TxToneCalibration.StartAsync. Each stage has its own catch that calls StopTestPttAsync with a translated message. Across those awaits the button stays enabled and _txCal is still null. A second click in that window goes down the release path for a session that has not been assigned yet, while the first click is still halfway through bringing one up.

The watchdog has a second weakness. After start, the view fires Task.Delay(TestPttLimit).ContinueWith on the thread pool and compares _txCal with a captured session to decide whether it is stale. That delay is never cancelled, so every run leaves a pending timer behind. The actual unkeying is also the view's job, not the session's, so the code that owns PTT does not own its own limit.

I plan to disable TestPttButton before keying starts and re-enable it in a finally around both stages. That way every exit path gives the button back, including the early returns after StopTestPttAsync. It is simpler than tracking a "starting" flag and checking it on the second click, and the user can see that something is in progress. For the limit, I am moving the watchdog into the session. The tone class becomes TxToneSession, its StartAsync takes the PTT, the level and TestPttLimit, and it raises an AutoReleased event once it has released PTT on its own. The view only subscribes and reacts with PostCalibrationAbort and PostPttStatus(Tr("Setup.Radio.PttReleasedSaved")). The session has ended by then, so the level reached is kept and saved, as before. The handler probably runs off the UI thread, which is why the posting variants stay. The status text for VOX versus the initial hint is now set after subscribing.

Because the type and its StartAsync signature change, any other users of the old TxToneCalibration need a look. The _txCal field changes type to match. The session has to make sure AutoReleased fires at most once and not after a manual stop, or a user's own release would be followed by a spurious "released, saved" message. The session should also drop its timer when it is disposed.

Tests should cover several cases. Clicking Test PTT during a slow CAT connect is ignored, and the button comes back enabled after both success and failure. A session left keyed past the limit releases PTT and raises AutoReleased exactly once. Stopping before the limit never raises it. A failed connect or start still shows the same translated error as before.